The cylindrical ring wall around Lucana's ring effect shows a visible texture glitch at one spot. One segment of the wall, where the circle closes, shows the whole texture squeezed and reversed instead of matching its neighbours. The wall should read as one continuous band all the way around, with every segment textured the same way, so the ring looks seamless.

MakeWall builds a ring of `segments` vertex columns, with the bottom vertices at index i and the top ones at segments + i. The u coordinate is i / segments, so it runs from 0 up to (segments−1)/segments. The last quad wraps back to column 0 through j = (i + 1) % segments. That quad interpolates u from nearly 1 back down to 0, so the full texture is crammed, mirrored, into a single segment. This is the seam artifact. Shared vertices cannot carry both u = 0 and u = 1, and the modulo wrap is exactly what forces the conflict.

I'll add one extra column so there are `segments + 1` positions per row. The extra column sits at angle 2π, which is the same position as column 0, but it has u = 1. The top-row offset becomes that count (I'll call it `top`) instead of `segments`. The loop runs one step further to fill the extra column, skips emitting triangles on that final step, and uses j = i + 1 with no modulo. The triangle count stays segments * 6. Welding the seam in a shader or clamping u would not fix the interpolation itself, so duplicating the column is the standard approach. A test should check that the vertex count is 2·(segments+1), that the first and last columns share positions but have u of 0 and 1, that every triangle index stays in range, and that each quad spans a u step of 1/segments.